When a waterwheel is placed against a penstock, the placement code calls the penstock block it finds `wheel`. That misreads as the waterwheel being placed and makes the placement logic harder to follow. The local should be named for what it is, the penstock, and placement behaviour must stay exactly the same. This matches a broader cleanup of unclear local names across the mod.

When the block found at the position one step toward `forward` is a `WaterWheelPenstock`, the code casts it to a local named `wheel`. It then uses that block's `orientation` three times. It steps back along the opposite direction to find the top position. It sets that orientation as the selection face. It appends the orientation's code to the asset location of the waterwheel variant it places. In a method that places a waterwheel, calling the penstock `wheel` suggests the orientation belongs to the wheel, and that invites mistakes.

I'll rename the local to `penstock` and update every use of it. This is a pure rename. The cast, the `CanPlaceBlock` check, the asset path assembly and `DoPlaceBlock` all stay as they are. I'm not going to restructure the `IsInstanceOfType` plus `as` pattern here, because that would widen a naming cleanup into a behaviour review. The same pass renames vague locals elsewhere, such as `c` in the singleton accessors and `blockShape1`/`blockShape2`, so this fits with that work. There is nothing new to test. The check is that it compiles and that placing a waterwheel against a penstock still picks the same variant and face.